The NG word handlers in the comment viewer cast `liveComment` to `NicoMessageServerConnecter` before reading comment text, but only on some branches. Neighbouring lines read the same list through `liveComment` directly. The NG hide and unhide loops should read comments the same way throughout, with no needless dependency on one connector type.

In the loop that hides NG rows, both the regex branch and the plain `Contains` branch cast `liveComment` to `NicoMessageServerConnecter` to get `LiveCommentDataList[i].Comment`. Yet the next lines set `IsNGComment` on `liveComment.LiveCommentDataList[i]` with no cast. The unhide loop is mixed the same way. Its non-regex check reads through `liveComment` directly, while its regex check goes through the cast. So `LiveCommentDataList` is evidently reachable on the declared type of `liveComment`, and the casts add nothing except a hard tie to one concrete connector. If `liveComment` ever held a different implementation, the cast would throw, and only on the paths that use it.

I'll drop the cast in those three places and read `liveComment.LiveCommentDataList[i].Comment` directly. This keeps the raw-comment matching that the existing comment asks for. Matching logic, row visibility and the `IsNGComment` flag stay as they are. No other changes are needed. A test should add and remove both a regex and a plain NG word, and check that the same rows hide and reappear as before.